Under Mono the batch dialog fails. When it loads, it fills seven offset rows ("0" to "+6") and ticks the row for FNo. Its OK handler and the main form's export then read which rows are ticked. On Windows this works, but on Mono the grid cells are not found by the names the code uses, so the dialog breaks before the user can pick anything. The dialog should fill, tick and report its rows the same way on both runtimes, so batch export works under Mono.

The dialog's setup clears dgS and adds seven rows. In each row it writes the offset text through dgS.Item("foc", n) and a False flag through dgS.Item("chk", n). It then sets dgS.Item("chk", FNo) to True. The OK path loops over the rows and looks for any "chk" value equal to True. All of these lookups use lowercase names. The grid's columns are probably declared as Foc and Chk. On Windows, column lookup by name ignores case, so the mismatch never showed. Mono's lookup appears to be case-sensitive, so "chk" and "foc" find no column and the first Item call fails.

I could work around this by looking columns up by index, or by wrapping lookups in a case-insensitive search. But the simplest honest fix is to spell each name exactly as the column is declared. That keeps the code readable and matches what the other forms need. The main form's export also reads frmX.dgS.Item("chk", 0..6), so those seven reads must use "Chk" as well. While I'm at it, the other lowercase lookups elsewhere (cjk1–3 to cJk1–3, nn5 to nN5, ccp to cCP, and the s-prefixed cells in FrmDeba) get the same treatment. The sorting problems on Mono are a separate issue handled with a comparer, not in this dialog. I still need to check the designer for the exact declared spelling of Foc and Chk rather than assume it.

Behaviour should otherwise stay the same. The comment says FNo must be 0 to 6 and set before the form is shown, and any other value still throws at the tick line. A test under Mono should open the dialog with each FNo from 0 to 6. It should confirm that the offset texts are filled, that exactly that row is ticked, and that OK accepts it. It should also confirm that the export collects the ticked indexes into fP.